The order-entry control still builds its store refresh handler from the Resources namespace. The delegate type is now referenced directly in other parts of the codebase, such as the scalper chart and order tool. This control should use the same unqualified reference so it builds and stays consistent with them. Its subscribe and unsubscribe behaviour must not change.

Today the constructor registers a refresh callback with the session store by wrapping Repopulate in a Resources.RefreshHandler. It also subscribes OnListRenamed for renames. Dispose removes both handlers, using a fresh delegate over the same Repopulate method. Across the codebase, references to RefreshHandler are being changed to the unqualified name: the scalper's panel host callback and OrderTool's accept and decline handlers already use it that way. If this control keeps the Resources qualifier, it will probably stop compiling or end up referring to a different type than the store expects.

The fix is to construct RefreshHandler without the namespace in both places, the subscribe in the constructor and the unsubscribe in Dispose. They must stay the same type. Removal depends on delegate equality over target and method, and a mismatch would leave a disposed control still subscribed. I still need to confirm that a using directive or the enclosing namespace makes RefreshHandler resolve here. The rename handlers are untouched. A test should show that after Dispose, a store refresh no longer calls Repopulate.